The COM interop interfaces for sketch points, sketch splines, 3D splines and their proxy mark their attributes with bare numbers: an interface type of 2, a type-library flag of 4096, and a function flag of 1 on the enumerator. A reader has to know the interop tables to see that these mean dispatch-only, dispatchable and restricted, and the summary comments explain them by number. The attributes and comments should state their meaning by name. Binding, DispIds and marshalling must not change, because these interfaces are resolved against the application's type library at run time.

Today every interface in this file, SketchPoints3D, SketchSpline, SketchSpline3D and SketchSpline3DProxy, carries InterfaceTypeAttribute built from a cast short 2 and TypeLibTypeAttribute built from a cast short 4096. The enumerator member with DispId -4 has TypeLibFuncAttribute built from a short 1. The SketchPoints3D summary has to translate these for the reader: type 2 is InterfaceIsIDispatch and flag 4096 is FDispatchable. The numbers work, but they hide their intent, and they make the comment carry meaning that the attribute itself could carry.

Each of these attributes already has a constructor overload that takes the matching enum. I plan to write ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted, using the short names this file already uses for MarshalAs and MethodImplOptions. The values are the same: InterfaceIsIDispatch is 2, FDispatchable is 0x1000, and FRestricted is 1. The runtime reads the same Value from each attribute, so dispatch binding is unaffected. I am keeping the attributes rather than dropping them, even though the interface-type default might look implied. Without the attribute the interface would default to dual rather than IDispatch-only, and that would change how calls go out. I also keep the attribute order as it is on each interface. SketchSpline3DProxy lists Guid before InterfaceType, and order is irrelevant to the runtime.

The edge cases are small. The short-name enums need System.Runtime.InteropServices imported in this file. That is probably already there, since MarshalAs and UnmanagedType appear unqualified, but I still need to confirm it. The custom marshaler string on the enumerator stays exactly as it is. Its comment warns that the string must match, or the call fails when the marshaler is resolved. I touch only the attribute argument above it. DispIds, Guids and member order stay the same.

The summary on SketchPoints3D has to lose its references to "type 2" and "flag 4096" and describe the interface as InterfaceIsIDispatch, marked FDispatchable, so the comment matches the new attribute text. The other interop files for sheet metal styles, contour flanges, control definitions and profiles get the same substitution, in their fully qualified form, along with their comments. Any remaining files that still use the numeric form need a search so the codebase ends up consistent.

A test should use reflection on each of these interfaces. It should assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch, that TypeLibTypeAttribute.Value equals FDispatchable, and that the GetEnumerator method's TypeLibFuncAttribute.Value equals FRestricted. It should also assert that the Guids and DispIds are unchanged. That pins down that only the spelling changed, not the metadata the runtime uses.